The custom-shaped window deletes its region handle right after handing it to SetWindowRgn, even though the system owns that handle once the call succeeds. Separately, the mouse position taken from lParam is extracted with a cast to int, which is fragile on 64-bit builds. Both should be fixed.

Right now the code combines the regions into clientRgn, frees bottomRightRgn, calls SetWindowRgn, and then unconditionally calls DeleteObject on clientRgn. Once SetWindowRgn succeeds the system owns that handle, so deleting it afterwards is wrong. The comment even admits this is unexpected. The fix is to check the return value. A zero result means the call failed and ownership never moved, so only in that case do I delete clientRgn. That way the handle doesn't leak on failure and isn't freed twice on success. I'm not touching the else branch here. Other callers of SetWindowRgn in the project probably deserve the same check, and I'll look at them.

For the hit-test code, lParam is an IntPtr. Casting it through (int) can throw an overflow on 64-bit when the upper bits are set. I read it through ToInt64, then take the low 16 bits for X and shift right by 16 before truncating to short for Y. The short truncation keeps negative coordinates on multi-monitor setups sign-correct, as before. A test should feed an lParam with negative X/Y packed into the low dword, and also one with high bits set, and check the decoded point.